In the inbox view model, the loops that gather selected leave items across InboxGroupItems store the query result in a variable named `loList`. That name says nothing about its contents, which makes the submit logic harder to read. The variable should have a name that describes what it holds, with no change in behaviour.

Two blocks in this view model do the same thing. Each loops over InboxGroupItems, runs a LINQ query over every itemGroup that keeps the entries where SelectedItem is true, and appends those entries to inboxDataList before each selected leave is submitted. The query result is called `loList`, which is unclear. It is not even a list, just a deferred query. I will rename it `selectedItems` in both places so it matches the comment and the filter it holds. I will also realign the continuation lines of the query so they still line up under `from`.

This is only a rename. The query, the AddRange call and the submission stay the same, so no new test is needed. The existing tests for selecting and submitting leaves should still pass. In the other view model, the search filter result called `holder` gets the same kind of rename, to `filteredResult`, so naming is consistent across both files.